The test that claims closing the window saves settings for the next start does not really model a next start. It edits and reloads the shared settings object, and it relies on a ribbon button click. It should check only what a freshly started app would read.

Right now the test clicks f.RibbonButton7, sets DM to "T" and closes the form. It then overwrites Tablet with "F" on My.MySettings.Default and calls Reload, expecting Tablet "T", DM "T" and Test "F". That proves persistence only indirectly. It mutates the shared Default instance, which other tests probably also touch. It also ties the outcome to whatever RibbonButton7 happens to do, so the check is about a button and not about saving on close.

I'd rather build a new MySettings instance after f.Close() and assert against that. A fresh instance loads whatever was persisted, much like a real next start. Default's in-memory state is no longer reused, and there's no need for the overwrite-then-Reload trick. Without the button click, Tablet is never changed, so it should read "F". DM must read "T" because it was set before closing, and Test stays "F". The test should pin down that the value set before Close is the one a fresh instance sees, and that settings never touched keep "F". I still need to confirm that DM, Tablet and Test default to "F" in the settings definition.